The guild quest screen no longer builds. Its message calls use string ids and a relation rank that the shared constants class does not define, and the way it passes those ids does not fit the common string lookup. Because of this, the messages for low affinity, too few sacred items, quest cost, quest time, reward love points and the gem speed-up prompt cannot compile. The screen should build again and show the same CommonStr text for each case. Until it does, the whole project cannot be built.

The guild quest screen gets every player-facing message through GFunction.GetCommStr. Most calls pass an id such as GConst.STR_IDX.STRID_35039 cast to uint. One call passes a computed ushort strid taken from GETQST_MSG_STRID plus an offset. The affinity check also compares GFunction.GetCharRelationRank(charIdx) against (byte)GConst.E_RELATION_STAT.NORMAL. As the screen stands, these names have nothing behind them in GConst, so the file cannot compile.

I am adding the missing pieces to GConst. STR_IDX is an int enum, and each STRID_ member holds its own number: 30473, 35039, 35040, 35042, 35044, 35045 and 35070, plus NEED_MORE_GEMSTONE at 10008. E_RELATION_STAT gets NORMAL. The code does not fix NORMAL's value, so I set it to 1, the first rank after 0, which means none. Someone should still confirm that against the real rank values.

With the enum in place, the uint casts are the next problem. The other screens I am touching keep their CommonStr ids as int constants, for example STR_BUY_REFRESH and STR_RESET_EXCHANGE. That probably means GetCommStr takes an int. C# does not convert uint to int implicitly, so a uint argument would not bind to an int parameter. I will check the real signature before relying on this.

There are two other ways to fix it. I could give STR_IDX a uint underlying type, or add a uint overload of GetCommStr. Both would leave this screen different from everything else that calls the lookup, and an overload would add a second entry point that has to stay in sync. Casting to int matches how the rest of the code passes CommonStr ids, and it keeps the fix inside this file and the enum definition. The ushort strid call stays as it is, because ushort widens to int implicitly. The byte cast on the relation rank also stays, since GetCharRelationRank is compared as a byte.

On edge cases: every id here is well below int.MaxValue, so the int cast cannot change any value. The string.Format calls keep their arguments, so the placeholders ({0:#,0} for the sacred item count, the character name and rank text for the affinity message, and the price for the speed-up prompt) still line up with the text. The computed message id remains GETQST_MSG_STRID + (charIdx-1)*10 plus a random offset below 5, so it stays within the block the comment describes.

A test should confirm four things. First, each fixed message resolves to the expected CommonStr text. Second, the affinity message appears only when the rank is below NORMAL, and not when it equals NORMAL. Third, the sacred item message appears only when GData.SacPoint is strictly less than the quest cost. Fourth, the speed-up prompt formats the price and still wires BtnSureSpeedClick with the price and item code. Beyond these, the main check is that the project compiles cleanly.